In the reconciliation grid, picking "NO MATCH" and then narrowing by supplier GSTIN or name still shows rows from other suppliers. "PARTIAL MATCHES" also lists rows whose error begins with "INVOICE MISSING" plus extra text. Both filters should return only the rows they describe.

The "NO MATCH" expression is three LIKE terms joined by OR with no brackets. A comment there already says FilterDGV appends " AND ..." after it, so the AND binds only to the last term, the INVALID SUPPLIER GSTIN one. Any supplier narrowing therefore leaks "SUPPLIER RETURN MISSING" and "INVOICE MISSING" rows from every supplier. I wrap the whole OR group in brackets. I don't rewrite FilterDGV to bracket each piece, because the other filter strings would probably need checking too. "PARTIAL MATCHES" has a related flaw: it excludes only an exact 'INVOICE MISSING', so variants with a suffix slip in. I switch that exclusion to NOT LIKE 'INVOICE MISSING%', matching the prefix form "NO MATCH" uses.

The test should check that "PARTIAL MATCHES" gives 3 rows with none starting with "INVOICE MISSING". With "NO MATCH" plus the Sharma GSTIN, it should give exactly S-105 and S-200.